The character move scripts carry leftover clutter: fields and locals that are never read, a self-assignment, and roundabout expressions such as adding a vector to `Vector3.zero`. Most of this produces compiler warnings and makes the code harder to read. It should be tidied with no change in gameplay.

In Titus_Moves, the non-`upbed` branch sets `rigidbody.velocity` to `Vector3.zero` plus `(0,5,0)`. That sum is just `(0,5,0)`, so I can assign the vector directly. In the "Up B" state, `f` is declared as 0 and then overwritten with `pc.haxis + pc.face` on the next line. I can declare it with that value in one step. Neither edit changes behaviour. The `/= 4` for `lhor > 0 && lbhor == 0` and the impulse call stay exactly as they are.

The same cleanup covers related files. Hali_Sound has an unused `grabsnd` and Hali_Damager has an unused `specialed`. gameHUD has an `intersect` flag that is set and never read. Hali_Moves has two unused `xscr` lookups and a `pos.y = pos.y` self-assignment. A rewrite bigger than this isn't justified. No test should be needed beyond confirming that the project compiles with fewer warnings and that the Titus and Hali moves play the same as before.